The advertisement API tests depend on a separate DCS test double so they can bind it to a known port and start it only after the app already expects a receiver there. The shared FakeDcs always binds an arbitrary free port, so these tests can't use it. Let callers pick the port, keeping current behaviour as the default.

FakeDcs.Start builds a slim WebApplication and has Kestrel listen on IPAddress.Loopback with port 0 over HTTP/2. The OS picks the port, so a caller only learns it after the server is running. The connection test needs the reverse order. It reserves a port, configures a "Bench" receiver on it, checks that the connection stream reports Disconnected, and only then starts the DCS on that same port and waits for it to become Connected. That ordering is why these tests probably had their own double.

I'm adding an optional port parameter that defaults to 0 and passing it straight to Listen. Existing callers keep getting an arbitrary port. The API tests can then reserve a port with their own FreePort helper and call FakeDcs.Start(port). There's a small race where another process grabs the port between reservation and binding, which I accept. The logging package test now expects the content "package", so FakeDcs probably serves that for its info package, and this still needs a check.